Many helper routines in Module1 follow the same wordy pattern. They declare a result variable, usually `t`, set it to a default, assign it once, and then return it. Some also assign a local the same zero it was declared with. A few hold dead locals, such as `iSt` in GetInt and `rtc` in ReadClock. This noise makes small helpers like SendMessage, StringLength, Fill, CopyBytes and the window-size functions harder to read and review. I want these helpers to say directly what they return, with every function's behaviour and signature left exactly as it is now.

In this file almost every value-returning helper ends by copying its result into a local called `t` and then returning `t`. Usually `t` is declared with a default of 0 or null and gets exactly one real assignment just before the return. SendMessage does the same with `g`, and ColourBrush does it with a `t` of type HBRUSH__*. Several functions also assign a local the zero it was just initialised to, for example `sw = 0`, `i = 0`, `sdw = 0`, `dw = 0`, `iVal = 0` and `iRes = 0`. GetInt routes its value through both `iSt` and `t`, and ReadClock builds `rtc = 0`, copies it into `t`, and returns it. None of this changes any result. It only adds lines a reader has to trace to confirm that nothing else touches those locals.

My plan is to return each expression directly and drop the `t`-style locals and the duplicate zero assignments. I will not try anything broader, such as merging the Fill or CopyBytes overloads, or turning the while loops in IntSqrt and LongSqrt into closed-form square roots. Those would change the code's structure and carry real behavioural risk. Returning directly is a purely local edit, and each function can be checked by eye.

The main hazard is evaluation order and side effects. In CopyString the loop advances `string1` through `*string1++`, so the value returned must still be the final advanced pointer, not the original argument. Returning `string1` after the loop keeps that. CopyBytes, Fill and CopyInts mutate `iDest`, `pDest` and `count`, but they return the pointer argument, the index argument or the advanced index, and each stays unchanged in meaning. In RandomNumber the increment of `*seed1` happens before `iIdx % n` is computed, so the return must stay after it. In ClearWindow-based helpers like MakeWindowRecord, `iImage` is still returned after ClearWindow runs. Where a local is used in more than one place, such as `iRes` in LineGap, WindowWidth and WindowHeight, or `h` in OpenFile, I keep the variable and only remove the extra copy.

GetInt needs a careful look. The `(int)sw` cast from uint must stay exactly as written so the wrap-around for values at or above 2^31 is preserved. In ReadClock the result is the literal 0. IntSqrt and LongSqrt still return `sdw - 1` and `dw - 1`. For LongSqrt that subtraction is in uint, and since the loop runs at least once when `l` is 0 or more, the result stays non-negative there. If `l` is negative the loop never runs, `dw` stays 0, and `dw - 1` wraps, which is the same as today. In IntsToBytes, BytesToInts-style loops and NextToken, the declarations keep their `= 0` initialisers, so removing the repeated assignment leaves the start values unchanged.

No callers should need changes because every signature stays the same. I should still grep for any reflection or partial-class code that touches these locals, though that is unlikely. The other hunks that only add a direct return need no further edits elsewhere.

A test should pin down that outputs match for representative inputs:
- ParseNumber on a multi-digit string.
- GetInt on bytes with the high bit set, to produce a negative value.
- IntSqrt and LongSqrt at perfect squares and one below them.
- CopyString returning a pointer one past the terminator.
- CopyStringPart terminating at `count`.
- Fill for the int-array overload, which writes backwards using `dest + count` and returns `dest`.
- RandomNumber giving the same sequence from fixed seeds.
- ByteColourRgb, ColourRefOf and PackRgb on a few known colours.